The village test that plays the first level and checks for Rune17_0 and Rune20_0 sprites rests on the idea that specific rune indices give stone and iron. That is too fragile. What matters is that winning the first level leaves the player able to afford the first tower repair.

Right now, VillageTests plays Village → Play → Start, waits six seconds, then looks in the "show" output for RuneBase objects with sprites Rune17_0 and Rune20_0. Its comment says runes 17–19 give stone and 20–22 give iron on a win. This ties the test to how runes are dealt and drawn. It also only proves that a rune showed up at some point, not that the player actually came away with enough resources for a repair.

I'd rather check the outcome. The Match3Tests win path already reads the save after winning and has mResources, so that is where the check belongs. I'll assert that each of the four resource slots is at least the first repair's cost from TowerRepairInfo: 10 gold, 5 iron, 10 wood, 5 stone. I use ">=" so that extra rewards don't break it. The slot order needs to match the save layout, so I'll check that before relying on it. With that in place, the village rune test has nothing left to cover, so I'll delete it.